The polygon layer item still relies on the old helper calls, such as cyclic array access, the AsPoint conversion and the label-offset helper, and it opens its drawing context straight on the drawingVisual field. The other layer items (bars, rods, validation and selection markers) are moving to the shared utility set and to the base-class render entry point. This one needs to move too, so the project builds and stays consistent. Rendering must not change. The outline, the fill and the per-vertex labels, including the wrap-around for the first and last corners, should look exactly as they do today.

Right now Render builds shapeGeometry from Vertices and opens a DrawingContext with drawingVisual.RenderOpen(). If labels are wanted, it takes a snapshot array of the vertices. For each index it asks GeometryHelper.GetLabelOffset for an offset from the previous, current and next corner at distance 12.0. It reads those neighbours with GetCyclic and converts each vertex with AsPoint. CreateGeometry also uses AsPoint before ConvertCoord when it begins the closed, filled figure and adds each LineTo. The sibling items are switching to ISpatial's GetCoord, to FreezableExtensions, and to a protected RenderOpen() on the base. This file is still on the old names, so it breaks once those are gone.

The plan is to swap each call for its counterpart and change nothing else. The file gets a using for BraveRex.ViewerDV2.Utlis. I call RenderOpen() instead of touching drawingVisual, so any work the base does when it opens a context probably applies here as well. GetCyclic becomes GetByCircularIndex, AsPoint becomes GetCoord, and the offset comes from LabelPositionUtil.LabelPositionForMiddlePoint with the same three points and the same 12.0. The base now has a ConvertCoord(ISpatial) overload, so I could pass vertices in directly. Calling GetCoord explicitly keeps CreateGeometry close to its current shape, though, and it works for the label points, which are not converted there.

The edge cases are the wrap-around ends. Index −1 has to land on the last vertex, and index Count has to land on vertex 0. The comment relies on this, so I need to confirm that GetByCircularIndex handles negative indices the way GetCyclic did. I also need to confirm that LabelPositionForMiddlePoint puts the label on the same side and at the same distance as the old helper, and that the half-width and half-height centring still lines up. A test should render a small polygon, such as a triangle and a square, with labels enabled. It should check the label positions for vertex 0 and the last vertex against the old values, and check that the geometry stays one closed, filled figure with no repeated first point. Other callers of the old helpers in files not touched here still need a look.